When importing aircraft from a workbook, any aircraft with blank cells in numeric or other typed fields (such as engine number, MTOM or pressurisation) has those blanks written as empty strings. That fails or corrupts the row. Blank cells should import as empty/NULL so aircraft with incomplete data still import cleanly.

Today the import loop copies every column of each new aircraft into a fresh row of DSaircraft's "aircraft" table using a(col) & "". That forces every value to a string, blanks included. For text columns that is harmless. For typed columns like EngNo, MTOM and Press, assigning "" probably throws a conversion error or stores nonsense. The intent of the & "" was only to dodge DBNull, but it also flattens real types.

I'd rather skip the assignment when the cell is empty, so the new row keeps its default NULL. When there is a value, I assign a(col) directly instead of its string form, and ADO.NET converts it to the column type. The alternative of special-casing the typed columns by name is brittle, so I'm not doing that. One thing to note: empty text columns also stay NULL now instead of "", so code that reads them may need a look. A test should import an aircraft with blank MTOM/EngNo/Press and check that the row is added with DBNull there and that filled values keep their proper types.